The test summaries in Fenvalix.Tests cite issue numbers such as "issue 33" and "Issue 43". These refer to a tracker that readers of the code cannot see. Each summary should describe what its test covers in its own words, so the comments stay meaningful without that outside context.

The summary comments on the test classes and methods for the template editor's list tabs and the place-format test mention issue numbers, in parentheses or as a leading "Issue 43:". The same happens in the subjects, subject-kinds and editor-binding tests. These numbers add nothing for someone reading the test. They point at a tracker the reader may not have, and they will go stale. The prose around them already says what each test exercises, so I only drop the issue references and leave the descriptions as they are.

When I remove a leading "Issue 43:", the next word needs a capital, so the sentence begins "Two place parts linked…". Where the reference sits mid-sentence, I take out the parenthesis and its spacing so the grammar still reads cleanly. These are comment-only edits, so no behaviour or test assertions change. I should still search the whole test project for any other "issue N" mentions I have missed.